In the classic view, choosing View > Window Layout > Default Layout should bring back the shipped dock layout, including the chromatogram pane. We need a test that pins this down, so a closed chromatogram pane does not stay closed after a layout reset.

The test file already checks that panes in a dock layout are not marked closed. It does this by loading the layout XML and reading the "closed" attribute on /DockLayout/Pane[@key=...]. The classic Default Layout command resets the layout settings that are read at start-up. Those come from the first workflow item's DefaultLayoutFilename under QualUtilities.GetWindowLayoutPath(). The command puts them back to their defaults and loads them. What matters is whether the default value of PSetQualWindowLayout.WindowLayout has the chromatogram pane open, and nothing checks that today.

I will mirror the user path rather than build a parameter set by hand. The test reads the method with QualLayoutMethod.ReadMethod from the default layout file, takes the ParamKeyQualWindowLayout entry, and calls SetToDefault. Then it parses WindowLayout and asserts that the chromPanel pane has closed="false". Going through the workflow config means a change to the default file name, or to the default layout itself, will be caught. The GetAttribute call will throw if the pane is missing entirely, and that is also a failure I want. I expect no production code needs to change for this. I still need to check that SetToDefault really restores the shipped layout.